Two bugs here. First, the hand-drawn tone curve drops sharply at the knot where its second segment begins, so brightness there goes backwards instead of rising. Second, calling InterpolateMobile2DImage with a very small resolution crashes instead of returning null. The curve should rise smoothly across the knot, and a sample grid that cannot be built should be reported as null, as other bad input already is.

In the hand-drawn curve, entries up to index 13 follow x·0.85. Entries 14 through 28 use (x − 40)·1.15, which is not tied to where the first segment ends. At the knot near 104, 0.85·104 is about 88.4, but (104 − 40)·1.15 is about 73.6, so the curve falls. I will anchor the second segment to handdrawLine[13, 1] and measure x from handdrawLine[13, 0], keeping the 1.15 slope. That joins the segments without changing their shapes. The segment from 29 on (x·0.98) probably needs a look for the same kind of jump.

InterpolateMobile2DImage builds disArrX, oriDisArrX and disArrY with UniformInterpolateArray. That helper gives null when the grid would exceed 100000 samples or the interval is near zero. Today only keys and the row count are checked, so a null array is probably dereferenced later. I will add null checks for the three arrays to the existing early return, so the caller gets null just as for a row-count mismatch. A test should pass a resolution of 1e-6 on otherwise valid input and assert null. The curve should be checked to be non-decreasing across index 13.